The equip list screen code in UIEquipList uses names that don't say what they hold. The flag that decides whether the tabs are usable and whether the close button and bottom bar show is named after one particular caller rather than the EquipIntensifyOnly mode it actually tests. The list of all equips is called "datas", and both click handlers take a parameter called "obj". Readers have to look up each definition to follow the logic. Rename these so each name states its meaning, with no change in behaviour.

Today the show routine compares equipInfoShowMode with UIEquipInfo.ShowMode.EquipIntensifyOnly and stores the result in isLuDaCaller. It then uses that value to set tabParentCanvasGroup.interactable and the btnEquipClassify visibility, and its negation to set btnClose and bottom. The name refers to who opens the screen, not to what the check tests, so the comment above it ("In EquipIntensifyOnly mode…") is doing the explaining the name should do. Renaming it isIntensifyOnly makes the comment and the code say the same thing. It also keeps the name accurate if some other caller ever opens the list in that mode.

The list-building code assigns PlayerData.allEquips to "datas". That variable feeds the pool sizing in itemAry_EquipSlots.UpdateItemCount, together with PlayerData.allItems.items.Count, and then the foreach over its equips. Calling it allEquips matches the source field it is read from. It also makes the sum in UpdateItemCount read clearly as equips plus items. I'm leaving PlayerData.allItems as a direct access, as it is now, so only the local name changes.

OnClickUp_Item and OnClickUp_Equip each take an EquipBaseUI named obj. Renaming the parameter to equipUI tells the reader it is the slot widget and not the data. That matters here because the handlers reach through it to playerItemData or playerEquipData and assetType. The handler bodies stay as they are. Each still hides bottom in EquipIntensifyOnly mode, checks assetType against Lobby.PlayerAssetType.Item or Equip, and opens UIEquipInfo with the matching data and equipInfoShowMode. The Debug.Log of the equip name still runs before the assetType check in the equip handler.

I considered going further, for example pulling the mode check into a property or merging the two click handlers, since they share the bottom-hiding logic. I'm not doing that because the request is about readability only, and restructuring would risk changing behaviour. The parameter rename doesn't affect how the handlers are registered as delegates, because C# method-group binding ignores parameter names. The one thing to confirm is that nothing passes these arguments by name, which seems unlikely for private handlers. All three renamed names are locals or parameters, so no other file can depend on them.

Since behaviour must not change, a check should confirm the same outcomes as before. In EquipIntensifyOnly mode the tabs are interactable, the classify button is visible, and the close button and bottom bar are hidden. Any other mode gives the reverse. The slot pool is still sized to the equip count plus the item count. Clicking an item or an equip slot still opens UIEquipInfo with the right data and mode.